The property panel shows a frame's attributes poorly. The effect, speed, stay time and exit type sit in public fields, so the grid neither lists them nor lets anyone expand and edit them. The effect appears as a raw byte when it should be a named choice. Users need to set these per frame from the panel.

FrameAttr is a serializable struct holding five public byte fields: effect, speed, stayTime, exitType and reserved. A PropertyGrid works only through properties, so a FrameAttr-typed property shows as one opaque value with nothing inside to edit. I plan to give the struct ExpandableObjectConverter so that it opens in the grid. I also plan to add properties over the fields that users set. Effect will expose the byte as LEDCommon.Effect, so the grid offers a drop-down of names. I am changing Effect from a byte-based enum to a plain enum, and it needs explicit casts in both directions, as it would with a byte base. An out-of-range byte will show as a bare number. The reserved field stays hidden.

I am keeping the fields, not swapping them for properties. The struct is serialized, and probably other code reads those field names. So the binary layout and the existing callers stay the same. Because this is a struct, an edit in the grid lands on a boxed copy. Whether it reaches the owner needs a check on how the parent property writes it back. A test should show that setting Effect or Speed through the grid changes the stored frame. The new enum base type means any byte-based use of Effect elsewhere also needs a look.